The private helper that returns the currently selected video PictureBox has a misspelled name ("Selected" is written as "Seleted"). This makes the control's code harder to read and search. The name should be spelled correctly wherever it is defined and used.

In this video control, a private method switches on m_nVideoControl to return the selected PictureBox, or null. It is named GetSeletedVideoControl, missing a "c". The frame-update path calls it, checks the result for null, and then disposes the old image before replacing it. The typo has no effect on behaviour, but anyone searching for "Selected" will not find the method.

I am renaming it to GetSelectedVideoControl and updating the call site to match. The method is private, so a wider search should only turn up references inside this class. I still need to confirm there are no other callers in the file beyond the one I know about. Nothing else changes: the switch logic, the null check and the image disposal stay as they are. There is no new behaviour to test, so a successful build that still shows frames in the selected box is enough.